A map button plugin that sits in a folder whose name contains a space has its path recorded wrongly. When that path is saved and read back, the chosen button cannot be found. The recorded path should be the DLL's real location on disk, spaces included.

The button manager remembers the current button by the path of the DLL that defines it, and AssemblyUtils.GetDllPath supplies that path from the button's type. As I read it, the path probably comes from the assembly's URI-style code base. That form escapes a space as %20 and may keep a file scheme prefix. So a folder like "Map Buttons" yields a path that names no file. When the config is read back, FromConf cannot load the button and drops back to MapButtonDefault, which is the fallback the existing test already checks. I will build the path from the assembly's actual load location, or from a properly unescaped local path, rather than patching up the string by hand for spaces alone.

The test should copy the PlaceEngine assembly into a "Map Buttons" folder under a fresh directory and load it with Assembly.LoadFile. It then gets the MapButtonDefault type from that copy and checks that GetDllPath returns exactly the copied file's full path. That pins down both the space and the load-from-elsewhere case.